Loading a relay configuration file has to work when the file is read-only or already open elsewhere for reading. The file handle must always be released, even when reading fails. The status box should say "Arquivo (...)" only after a file actually loads, not after the dialog is cancelled.

ler_arquivo_config_void opens the chosen file with a FileStream in FileAccess.Read. It reads 4 type/version bytes, 9 version-text bytes and then 0x3F register bytes, and closes the reader and stream by hand. If a short file makes ReadByte throw, the close calls never run, so the handle stays open. I wrap the stream in a using block so it is released on every path. The textBox11 "Programação em tela = Arquivo (...)" text, the yellow colour and piscar = false currently run even when the dialog is cancelled. I move them inside the DialogResult.OK branch, next to EnableButton.

In the test I mark the file from EscreverRco as ReadOnly before opening it. A privileged user such as root may still be able to write a read-only file, so I also hold it open with FileAccess.Read and FileShare.Read around AbrirArquivo. With that second handle, an open that asks for write access should fail, while our read-only open should succeed. The test then checks that maskedTextBox_reg000, maskedTextBox_reg016 and checkBox1 show the file's values.